GameBase currently offers four AudioSource slots in the inspector (general button sound and three click sounds). If a slot is left empty, an AudioSource is created at runtime instead, so the same sound can come from two places. It also carries a static guard against a second instance. I want GameBase to be simpler: it should always own its four UI sound sources on its own object, with no scene wiring. Startup should otherwise behave exactly as now: load settings, create TapJoyBase, reset global state and load level 1.

In Awake, GameBase first checks a static s_Instance. If another instance already exists, it destroys its own gameObject and returns. Otherwise it records itself and continues. It then marks itself DontDestroyOnLoad, loads settings and parents a TapJoyBase child. Each Global sound handle is filled through SoundOrNew, which uses the inspector-assigned AudioSource if there is one and otherwise adds a fresh component. So the source of each sound depends on how the scene object is wired. That is extra surface for something that should just be owned by this object.

I'll drop the four serialized fields and SoundOrNew. Awake will add four AudioSource components directly and assign them to Global.g_SoundButtonGeneral, g_SoundClick1, g_SoundClick3 and g_SoundClick4. Clips and volumes then have to be configured wherever the code that plays these handles lives. That needs a look, because any inspector-assigned values on the scene object stop being used. The serialized fields on the scene asset will become orphaned and should be cleaned up. I'm also removing s_Instance and the early-destroy branch. That is only sound if level 0 is never loaded again after startup. I need to confirm that nothing calls Application.LoadLevel(0) later. If something does, a second GameBase would run Awake again: reset the global state, add another TapJoyBase and replace the sound handles. That caller would need to change too.

A test should pin down three things. After startup, each of the four Global sound handles is a distinct, non-null AudioSource on the GameBase object. Exactly one TapJoyBase child exists. Level 1 is requested with the global state at NewToMap and StartUp.